This file has built up redundant code that makes it harder to read and review. Registry paths are built by prepending an empty verbatim string to a constant. Values that are already strings get `.ToString()` called on them. In the battery event code, the same `ResultCode` is parsed from hex again at every place it is used. The variable names there are also swapped, so `bData` holds the result code and `bValue1` holds the index. I want this tidied up with no change in behaviour: the same registry keys opened, the same values written and the same battery events produced.

This is a readability pass, and every edit has to keep behaviour the same. The first kind of noise is `Registry.LocalMachine.OpenSubKey(@"" + HPSA_HKLM, true)` and its variants for `Devices_HKLM` and `HPSF_HKLM`. An empty verbatim string adds nothing when it is concatenated. The ObjectState lookup spells out `@"" + HPSF_HKLM + "\\" + @"ObjectState"`, which builds the same string as `HPSF_HKLM + @"\ObjectState"`. The key path stays identical in every case, so the registry access does not change. I also keep the trailing comments that say which key each constant points to, because they still help.

Next is `info.ProductVersion.ToString()` when writing `WindiagVersion`. `ProductVersion` is already a string, so the call is redundant. One edge case is a null `ProductVersion`. Today that throws a NullReferenceException from `.ToString()`. Without the call, `SetValue` probably rejects the null with an ArgumentNullException. Either way the value is not written and an exception propagates. The surrounding code probably catches both in a general handler, but that is worth a quick look.

The battery section is where real confusion sits. In the first loop, `bComponentSN` is read and then `item["ResultCode"]` is stripped of "h" and parsed as base-16 into `Bvalue1`, only to be turned back into a string. In the second loop the names are inverted: `bValue1` is the literal "1" that feeds `Index`, and `bData` holds the parsed result code that feeds `Value`. Both loops already use `bResultCode`, which is probably the same hex parse of `item["ResultCode"]` done earlier in the loop body. I need to confirm that it comes from the same `item` and uses the same `Replace("h", "")` and radix 16. If it does, `bResultCode.ToString()` gives exactly the current string and the repeated parse can go.

For the second loop I rename the variables so they match the first: `bValue` is the result code string and goes into `Value`, and `bData` is "1" and goes into `Index`. The `Event` still gets the same `Value` and the same `Index`; only the local names are straightened out. I considered keeping the names and only dropping the re-parse. I decided against it, because the swapped names are the most misleading part of this code and the next reader would likely trip over them.

The two `thisBattery` branches keep their own parse, because there the lookup is a different battery record rather than the loop's `item`. I only fold the temporary `Bvalue1` into a direct `value = Convert.ToInt32(...).ToString()`. A malformed `ResultCode` still throws a FormatException from the same call. In the loops that reuse `bResultCode`, any such exception would already have been raised where `bResultCode` was computed, so the failure mode stays the same.

The same cleanup goes through other files: a doubled semicolon, a `Convert.ToInt32(255)`, a `ToString()` on a string, unneeded `(long)` casts in loop bounds and redundant parentheses. Nothing there needs to change here in support. To test this, compare battery event lists before and after for a BCROut.xml with hex result codes such as "1Ah". `Value` should stay the decimal string, and `Index` should stay "0" in the first loop and "1" in the second. The registry keys opened under `HPSA_HKLM`, `Devices_HKLM` and `HPSF_HKLM\ObjectState`, and the `WindiagVersion` value, should also match.